Find screens filter stores and products without saying which kind of visibility applies. So a store can be hidden or shown on a job or estimate find regardless of the context the search belongs to. Store filtering on these order-entry finds should follow order-entry visibility. The temporary-lines option should read as "no temporary lines" so the user-facing choice matches what it filters.

This find applies ApplyFilteredStores to [XJOBHDR].[Store_Code] with only the column and the Stores list. The helper has no way to know which visibility rules to use. Other finds on header, estimate and detail tables pass the same bare call. I am making the visibility type a required argument rather than a default, so every caller has to choose one. A silent default would hide a wrong choice. Job headers are order-entry data, so I pass StoreVisibleType.OrderEntry here and on the other order-entry finds. Product-code filtering gets a matching InventoryTypeForFind argument, and the estimate detail find passes All. Every other caller of these helpers still needs a look so none is left on the old call.

I am also renaming the ScheduleProTemporaryLines.PermanentOnly member to NoTemporary and fixing the comment that cites it. The behaviour stays the same: NoTemporary still gives "Line_Num < 10000", TemporaryOnly gives ">=", and All adds no filter. Anything that stores or binds the enum by name probably needs updating. Tests should pin which store set each find produces under OrderEntry, and the line-number operator for each enum value.